The batch-processing wizard helpers have drifted from the APIs they call. Each wizard names its configuration slots in its own way, with names like Primary/Secondary/Tertiary, First, SelectedEntities or FormulaRequired, even though the slots are only positions. Several named arguments also no longer match the parameters of the wizard, user-setting-key and window-setting methods. These helpers should use the one shared, position-based set of slot names and the current parameter names, so the wizards build again. Every page must keep reading and writing the same configuration slot it used before, so saved user configurations still load correctly.

Today each wizard page that selects entities passes a ConfigurationObjectIndex member that describes its role in that one wizard. The recipe selection pages in this helper use Primary. The external-constraint page uses Secondary. The parameter page in the price-recalculation wizard uses Tertiary. The other helpers use First, SelectedEntities, IncludedEntities, OverlayEntities, FormulaRequired and SiteRequired for the same idea. What the index really decides is which slot in the stored configuration a page's selection goes to. The role names suggest a meaning they don't carry, and they grow with every new wizard. I want the enum to be purely positional: Main, Index2, Index3. Each call site then says which slot it uses and nothing more.

Mapping each old name to the right position is the part I must get exactly right. A saved configuration only records selections by slot, so any shift would quietly load recipes into the constraint page or parameters into the wrong list. Primary, First, SelectedEntities and FormulaRequired are all the first slot, so they become Main. Secondary, IncludedEntities and SiteRequired become Index2. Tertiary and OverlayEntities become Index3. One case needs care: the price-recalculation wizard has a recipe page on Primary and a parameter page on Tertiary, with nothing on the second slot. That page must go to Index3, not Index2, or existing saved parameter selections would stop lining up. I'll keep the gap as it is.

I could keep the old names as aliases with the same underlying values, so nothing else has to be touched. I'd rather not. Several names for one value is exactly the confusion I'm trying to remove, and aliases would let the role names creep back in. Changing every call site in one pass is more edits, but it leaves one vocabulary. The compiler will also flag any place I miss.

The same drift shows up in named arguments, which I'll fix together. ShowWizardWithoutConfiguration now takes defaultConfiguration rather than configuration. GetOrCreateKeyForBatchProcessingWizard takes subTypeName rather than operation for the "CopyActiveProduct" key. In the other helpers, the window-setting call takes defaultwidth and defaultheight. The list-control page takes multiSelectFolderNavigation where withSelectionColumn was passed, and filter where recipeFilter was passed. For the key builder, only the argument name changes and the string passed stays the same. Still, I want to confirm that subTypeName feeds the key the same way operation did, so that the user-setting keys, and therefore saved window sizes and settings, stay stable. Swapping withSelectionColumn for multiSelectFolderNavigation is more than a rename. I need to check that the flag really means what those pages expected before I swap it. Where forceAlwaysOk was passed, I also want to check whether replacing it in the ingredient analysis page keeps the intended behaviour.

Beyond this file, every helper that builds wizard pages has to move in the same pass: the recipe consumption and nutrient deviation helpers, the ingredient analysis helpers, and the production properties wizard. The enum definition itself and any other readers of these members probably need a look too, for example code that maps indexes to persisted keys.

For testing, the build is the first check, since any leftover old name fails to compile. Beyond that, I'd like a test that saves a configuration with selections on each slot and loads it back through a wizard, using the recalculation wizard's first-and-third layout. The selections must land on the same pages as before. A check that the batch-processing user-setting keys come out unchanged for given domain type names and sub-type would pin down the key side.